The Raman spectrometer graph window in the Mars GUI handler holds two single-use temporaries: a title string and a pixel array copied between graph textures. They add noise to an already long OnGUI path. Tidy this up so the code reads more directly, with no change in what the window shows or does.

In the graph-drawing block, the title "Rover Instrument: Laser Raman Spectrometer" goes into a local `newsStr` that is used once, in the `GUI.Label` call at (6, 0, 400, 25). A few lines later, `tmpp` holds the result of `graphPlot.GetPixels(0,0,260,120)` only so it can be handed to `graphPlot2.SetPixels`. Neither local is read anywhere else in what I can see, so each can be folded into its call without changing what is evaluated or in what order.

This is purely cosmetic. The label text, the 260×120 region copied, popStyle10, and the Close button handling all stay the same. I'll check that no later code in this method refers to `newsStr` or `tmpp` before I drop them. I don't expect any performance change, because GetPixels still allocates its array every frame. There's nothing new for a test to cover beyond confirming the title and the plot still render as before.